The game test classes each define their own private helpers for reading a label's text and for checking whether an object is active in the hierarchy. GameTests and SplitTests carry identical copies, so every new test class that wants these checks has to paste them in again, and the copies can drift apart. I want these two lookups to live in one place, next to the other scene-query helpers that tests already share, so that every test class calls the same implementation. The assertions themselves and what they check should stay exactly as they are.

Right now GameTests has two private static one-liners at the top of the class. Text(name) returns TestScene.Get<UILabel>(name).text, and Active(name) returns Program.Find(name).activeInHierarchy. SplitTests declares the same two methods word for word. Both classes call them in many assertions: start labels, timer labels, the pause menu, crash labels, record buttons, ghost bodies, and so on. Other helpers in these classes are class-specific. Timer() reads from "GameController" in one class and "SplitGameController" in the other, and Bike() builds its name differently. Text and Active are not. They are generic scene queries with no per-class knowledge.

The duplication exists because TestScene has Get<T> but no text or activity helpers, so each class wrote its own. The natural home for them is TestScene. It is already the static entry point for loading scenes, running commands and fetching components, and Text is already written in terms of TestScene.Get. I will add public static Text and Active there, with the same bodies, and then remove the private copies from both test classes.

I also considered keeping the short unqualified names in the test classes, either as thin wrappers that forward to TestScene or through a using static directive. Thin wrappers would still leave a copy in each class, which is the problem I'm trying to get rid of. A using static import would work, but readers would still have to work out where Text and Active come from. The call sites already say TestScene.Get, TestScene.Run and TestScene.Load, so writing TestScene.Text and TestScene.Active matches the rest of the file. I will qualify every call site instead. That touches a lot of lines, but each edit is the same mechanical substitution.

Nothing about behaviour should change. Program.Find is still used for the lookup, and activeInHierarchy is still the property checked, not activeSelf. That matters for assertions like GhostRightBody or CrashP2, where a parent may be what gets toggled. Text still goes through Get<UILabel>. So a missing object or a missing UILabel fails the same way it did before. In GameTests, Pos, Timer and Bike stay local because they aren't duplicated in the same form, and in SplitTests Timer and Bike stay local. I need to make sure no unqualified Text( or Active( call survives in either class after I remove the private definitions. The compiler will catch any I miss, because nothing else with those names should be in scope. Other test classes may also define their own copies. I still need to search the test project for such copies, and they could move over to the shared helpers the same way.

There is one naming risk to check. TestScene is a static class, and adding members named Text and Active must not collide with anything already there. Looking at the existing members, Load, Run and Get, there's no conflict. Inside TestScene, Text can call Get<UILabel> directly, and Active calls Program.Find, which TestScene already uses in Get.

No new test is needed for the helpers themselves. They are exercised by every existing assertion that used the old copies. Those tests passing unchanged is the check that the move kept the semantics. The label strings, such as "Press any key to start" and "Ready! Set! GO!", and the active/inactive expectations are left exactly as written, so any difference in results would point to a mistake in the move rather than in the game.